In the About box, two lookup callbacks each carry an identical copy of the "report no server back to the UI thread" logic. That logic marshals a null server display through BeginInvoke and tolerates the form having already closed. I want one shared copy so both failure paths stay consistent and a future fix only has to be made once. Behaviour should not change.

Today two error handlers trace the exception and then report the failure to the UI thread the same way. One is the "can't find the host" path, and the other is in OnDnsResolved. Each builds a DisplayServerDelegate pointing at DisplayServer, calls BeginInvoke with a null server, and swallows InvalidOperationException. That exception is expected because these callbacks finish on a pool thread, possibly after the About box has been closed, and BeginInvoke then throws. Having the catch duplicated means someone could later tighten one path and forget the other.

I'll move that block into a single private helper on the form, placed next to the delegate declaration. I'll add a short comment explaining why the closed-form case matters, and both handlers will call it after tracing. I'm keeping the existing delegate and BeginInvoke, not switching to Invoke or checking IsDisposed first. Invoke would block the pool thread, and an IsDisposed check still races with the form closing, so catching the exception remains the dependable guard. A test should confirm that each failure path still shows the no-server state on an open form and raises nothing once the form is closed.